The recruitment list item no longer builds after the soldier production data model was renamed. SoldierProduceInfo now uses mCount, mHarvestTime and mSoldierId. It no longer has num, time and armyID. The item should compile again and keep showing the queued count, the remaining time and the soldier icon as it does now.

RecruitmentItem reads three fields from its SoldierProduceInfo. InitRecruitmentItem puts the count into NumLabel and the full remaining time into LeftTimeLabel. It then looks up the icon through GetWarriorConf with the army id and level 0, and keeps the old sprite when no config comes back. Update rewrites the time every frame, cast to int. The production info type now names these fields mCount, mHarvestTime and mSoldierId, so every old reference breaks. The fix is a straight rename at each use: both time reads, the count, and the id passed to GetWarriorConf. I'm not adding a compatibility shim or property aliases on the data class. The sibling items SoldierItem and SoldierUpgradeItem, and the building timer that reads mProductInfoList[0].mHarvestTime and mSoldierId, are moving to the new names in the same pass, and aliases would only keep two vocabularies alive.

Behaviour should stay the same. The null-config guard stays, and so does the int truncation in Update. I still need to confirm that mHarvestTime really is the remaining seconds and not an absolute timestamp. A test should check that a SoldierProduceInfo with a known count, time and soldier id shows the expected count, the truncated time and the right icon.